The export-and-decrypt test parses the GDT file into units it calls "records", but in GDT terms a record is the whole message (the Satz) and each length-prefixed, CRLF-terminated unit is a line (Zeile). The naming misleads anyone reading or extending the test. Please rename these to match the format's vocabulary, keeping the test's behaviour and assertions exactly as they are.

The test reads the exported file's bytes and walks them. At each position it takes three ASCII digits as a length and checks that the unit ends in "\r\n". It decodes the content between the prefix and the terminator as Latin1 and collects it. It then asserts that the second entry is "8100" followed by the file length padded to five digits, and that the patient name and complaint text appear. Each of those units is one GDT line: a length, a field identifier, and content. The variables `records` and `recordLength` name them as records, which clashes with the format, where the whole file is one record made up of lines.

I only rename `records` to `lines` and `recordLength` to `lineLength`. The parsing arithmetic stays the same: the `- 2` offset for the terminator, the `- 5` content length and the `pos` advance. The `D5` format and the expected strings also stay as they are, so the assertions pin down the same facts. Nearby code, such as the later read of `result.GdtFilePath`, probably uses similar wording. I should check it and the production serializer for the same naming drift, so the vocabulary stays consistent.